The NameLanguage enum has a Kanji alias that shares Hiragana's value, so code and comments refer to a script that does not exist as its own entry. This misleads readers of the name-select script shifts. Only the three real scripts should be named, and the name-table split character should be named for what it is.

Right now NameLanguage declares Hiragana, Katakana, Alphabet and Max, plus Kanji set equal to Hiragana, with a comment calling it an older name for the first script. The name select's base_hosei switch compares against NameLanguage.Kanji in the Katakana and Alphabet cases. Because of the alias those checks really test for Hiragana, but the nearby comment talks about switches "from Kanji" getting no shift. That makes Kanji sound like a separate script. I am dropping the alias rather than documenting it better, because it adds nothing and hides what the comparison does. Its users have to switch to Hiragana. The name select already needs that, and any other reference still needs a search before the alias goes. Behaviour stays the same, since the value is identical. That comment also needs a rewrite to say Katakana to Hiragana is -1 and a switch to the same script gets no shift.

While I'm in the loader, I'm renaming the ADD constant to NEWLINE. It is the newline delimiter passed to Split next to SEPARATOR, and "ADD" gives no hint of that. The split output does not change: commas and newlines both split, and a trailing newline still leaves one empty entry at the end. A test should check the shift values for each from/to script pair and that the name file still splits the same way.